The "reply all" and "collect all" actions in the friend feather gift window can send the same request more than once. Each pass re-reads the friend list and acts on its first matching entry. If the list has not yet been updated after the previous send, the same friend's gift gets replied to or collected again. This wastes requests and can stall the batch on one entry. Each pending ask or gift should be handled at most once per run, so the batch moves through every friend in turn.

Both coroutines loop over FeatherFriendList. The reply one filters on FRIEND_GIFT_ASK and the collect one on FRIEND_GIFT_GET. Each pass takes finfos[0], sends SendReplyFeather or SendReceiveFeather, and waits before the next pass. The only thing that moves the loop forward is the list changing. If the server response that changes an entry's type has not arrived within the wait, the same first entry is picked again and a duplicate request goes out. That probably also explains repeated replies to one friend while the others are skipped until the reply limit ends the loop.

I'll keep a local list of the entries already sent during this coroutine run. The filter will skip any candidate whose gift.frdId matches one of them. I compare by frdId rather than by object reference because the list entries may be replaced when data refreshes. The sent list is created inside each coroutine, so every new click starts clean. I record an entry right after its send call. Lengthening the wait would only make the race less likely, not remove it, so I'm not doing that.

Edge cases: once every remaining entry has been sent, the filter returns nothing and the existing "friend029" tip shows. That can happen before the server finishes processing, which seems acceptable. The existing stop condition (WingData saying no more replies are allowed) stays as it is. A test should fake a list whose entries never change type and confirm each frdId gets exactly one send call per run. It should also check that the loop ends with the tip and does not spin.